The shared module that holds the app's global state uses short names that say nothing, such as lp, gs, gx, gk, pc, pf and pl. The Winamp control panel is a good example: every command and every status query goes through a handle called only "lp". To see what it holds, you have to find where it is assigned. This slows down anyone reading or changing the Winamp panel, the transmitter code or the tests. Please give these members descriptive Polish names that match the rest of the code, with no change in behaviour.

The Winamp panel handles each button the same way. It calls SprawdzWinampa, which looks up the window of class "Winamp v1.x" with FindWindowW and stores the result in Module1.lp. It then sends WM_COMMAND with SendMessageA to that handle, using values such as IPC_PLAY_BUTTON, IPC_STOP_BUTTON or IPC_VOLUME_UP. The volume buttons send their command three times in a do/while loop. The colour refresh also uses Module1.lp. It sends WM_USER with SendMessageW and reads IPC_ISPLAYING, IPC_GET_SHUFFLE and IPC_GET_REPEAT. The results set the colours of the stop, play, pause, random and repeat buttons. The code works. The trouble is that "lp" looks like an lParam and hides that it is the Winamp window handle. The Polish comment above SprawdzWinampa is the only place that says so.

The same problem runs through Module1. gx is the handle of the open HID transmitter, and gs says whether one is open. gk holds the "answer for all" choice from the replace dialog. pc builds a Transport, pf lists the plugged-in transmitters, and pl makes sure a connection exists. A private method sv on one form releases components. In the Komenda class, mt is the transport. Each of these names is unclear in its own way. I will give each one a name that says what it is: uchwytWinampa, uchwytNadajnika, nadajnikOtwarty, odpowiedzDlaWszystkich, UtworzTransport, PobierzListeNadajnikow, ZapewnijPolaczenie, ZwolnijZasoby and Transport.

One option is to stop sharing the Winamp handle and keep it as a field on the form. Another is to hide the repeated SendMessage calls behind a small helper on the panel. Either would be tidier, but both change structure, not just names. UstawAktualnieOdtwarzany also reads the handle, so a move would touch more code. Module1 looks like the common place for this state, and tests write to its fields directly, as with gk. A pure rename keeps every call, argument and message value exactly as it is. That is easy to review: nothing changes except identifiers and the comments that name them.

Every reference has to move together, or the build breaks. In this file that covers the colour refresh and each button handler: close, volume up and down, play, pause, stop, shuffle, previous, forward, rewind, next track and repeat. Elsewhere it covers SprawdzWinampa and UstawAktualnieOdtwarzany. It also covers Nadajnik and Nadajniki, where the transport is created, connected and enumerated, and the USB device-change handler. KeySettings needs FindTheHID, the HidD_GetFeature and HidD_SetFeature calls, and its doc comments that mention Module1.gx. ReadAndWriteToDevice uses gs in its checks and in its comment. Test code that calls pc and pf, or sets gk, must follow too.

I also need to search for uses the compiler cannot catch. The tests already use reflection by string, for example to reach a button field on ReplaceAll. Any reflection that names one of these Module1 members would fail only at run time. The same applies to comments or strings that still use the old names. It is also worth checking whether anything outside the assembly binds to these members by name.

No new behaviour needs a test. What matters is that the project builds and the existing tests still pass after the rename. One test sets odpowiedzDlaWszystkich before copying over conflicting files. Others create a transport through UtworzTransport and check that PobierzListeNadajnikow returns 513 and 515 for the stubbed devices "1,3". These confirm that the renamed members still reach the same logic. A quick search for the old names should come back empty, which shows the rename is complete.